The discount-and-limited-buy store data only holds fields; nothing fills it from the server's Sm_DiscountAndLimitBuy message. The client should store each offer under its activity id and record the items just bought, so the limited-buy screens show current offers and purchases.

Right now SData_DiscountAndLimitBuy has two fields: a QHDictionary of Sm_DiscountAndLimitBuy_OnePojo and a plain List<Int2> of items. It has no method that takes a server message. The handler OnSMDiscountAndLimitBuy is registered for SM_DISCOUNT_AND_LIMIT_BUY, so this class needs an entry point that accepts the proto, the same way SData_Mail and the other data classes get SetData. I'm switching items to QHList so it matches the collection type the project uses elsewhere.

The two parts of the message behave differently. Offers go into datas keyed by activityId using indexer assignment, so a later message with the same id replaces the earlier offer and offers not in the message stay. idAndCounts only describes the latest purchase, so items is cleared each time and rebuilt as Int2(id, count). The handler probably still needs a look to make sure it calls SetData. A test should check three things: a repeated activityId overwrites the old offer, absent offers stay, and items contains only the newest idAndCounts.